Fields declared with an initializer, such as "double speed = 0.0;", are picked up under the wrong name: the parser records "0.0" instead of "speed". Fields with initializers should be named correctly, just as fields without one are, so that generated output refers to the real field.

In the branch where lParseState is 2, the parser trims the line, splits it on spaces and takes the last word as the field name, then strips a trailing semicolon. For "double speed;" that yields "speed", but when an initializer is present the last word is the value, so "double speed = 0.0;" produces "0.0". The existing comment even admits this. I want the name to come from the declaration part only, so I'll cut the line at the first '=' before trimming and splitting; everything after that belongs to the initializer.

This keeps the rest of the logic intact. Without '=', Split('=')[0] is the whole line, so plain declarations behave the same and the semicolon strip still applies to them. With an initializer, the left part ends in the name, with no semicolon. It is still layout-dependent, but that fits the existing approach. A test should check that "double speed = 0.0;" and "double speed;" both give "speed".